When a wave uses a fixed spawn order and a unique enemy (a boss) sits first in its spawn list, nothing spawns. The unique entry is held back while more than half the wave is queued, so the wave stalls. The other enemies should spawn first, and the boss after them.

Right now, when the chosen spawnList entry is unique and spawnList.Count is still greater than maxEnemyCount / 2, the code breaks out of the switch section and retries on a later tick. With randomSpawnOrder, a later tick can pick a different index, so that works. Without random order the index is always 0. The list never shrinks because nothing spawns, so a boss at the front blocks the wave for good. That is the final-wave case the new level test sets up.

I keep the early exit when the order is random, so that behaviour does not change. In fixed order, instead of giving up, I point spawnID at the first entry that is not unique, using FindIndex, and let the spawn go ahead. If every remaining entry is unique, FindIndex returns -1 and I still break, so no invalid index is used. I have to check that the code after this block uses spawnID and not a cached entry. The test forces every wave into fixed order, jumps to the final wave and asserts that it reaches wavePlay, that a unique enemy eventually exists and that no errors are logged.